Under Mono, clicking a row header in the list grids selects that row but does not make it current. Actions such as Delete or Set Default then act on a different row from the one the user picked. Picking a row by its header should make it the row those actions use, and it should stay selected.

Today the test in this file fakes the pick by clearing the grid selection and setting the row's Selected flag. That never touches the current row, and the lists read the current row. So the test passes whether or not a real header click works. One form already has its own dataGridView_MouseClick handler that hit-tests for the row header and sets CurrentCell to column 1. That handler is specific to that form: it hard-codes column 1 and does not check for row index -1. I am replacing it with a shared DataGridViewRowHeaderMouseClick utility. The utility keeps the current column, or falls back to the first visible one, then makes the row current and re-selects it. The lists still need to be wired to this utility, probably in their designer code.

For tests, a Ui.ClickRowHeader helper sends mouse down, mouse up and click to the header. Sending all three lets the grid's own selection logic run, not only the click. Here the default location test picks the found row through that helper and checks that gblLocationID becomes 3. An employee-delete test should confirm that the row picked by its header is the one deleted, not the earlier current row.